Calls that ask the shell to fill in a caller-provided structure come back empty. For example, an app-bar query through SHAppBarMessage doesn't return the taskbar's edge or rectangle, and SHGetFileInfo doesn't return the file's icon or display name. The native calls appear to succeed, but the managed object keeps whatever it held before the call. These calls need to deliver their results to the caller, because features that depend on them currently work from blank data.

APPBARDATA and SHFILEINFO are declared as sequential-layout classes, so the marshaller passes them to the native function by pointer. The doc comment says the callee "fill[s] the caller's instance", and that is wrong for these types. They aren't blittable. SHFILEINFO probably carries inline strings, and APPBARDATA holds fields that need conversion. For a non-blittable reference type, the default direction is In only. The marshaller copies the managed object into a temporary native buffer, the shell writes into that buffer, and the buffer is thrown away. Nothing gets copied back, so the caller never sees the results.

I'll fix this by marking the parameter [In, Out] on SHAppBarMessage and on SHGetFileInfo. Switching to ref would be another option, but then these would have to become structs or the call sites would change. The classes are meant to be handed in as pointers, and [In, Out] keeps that while still copying the data back. I'll also rewrite the doc comment so it states the real rule. Shell_NotifyIcon only sends data in, so it can stay as it is. Shell_NotifyIconGetRect returns data through a RECT class and probably has the same problem. Whether RECT is blittable still needs a look, though I'm keeping this change to the two calls named above.

A test should call SHGetFileInfo on a known path with the display-name flag and check that the returned name isn't empty. It should also send ABM_GETTASKBARPOS through SHAppBarMessage and check that the returned rectangle is non-zero.